The connection and network-test callbacks in the core mobile client hold the event-args object in a local variable before raising the event. That extra step adds nothing. The summary comment on CAST_ERROR also claims the constant is unused, which misleads readers. I want these spots simplified and the comment corrected, with no change in behaviour, to match the cleanup going on across the module.

Right now, when connect fails, the callback logs the error, checks OnConnectionFailed for null, and builds a ConnectionFailedEventArgs into a local `e`. Only then does it invoke the handler with that local. The network-test result path does the same thing twice, once with NetworkTestFailedEventArgs and once with NetworkTestCompleteEventArgs wrapping `quality`. The temporary is never read again, so I'll pass the new args object straight into the handler call. Sibling files in this module are getting the same kind of cleanup, with mediaType initialised directly from SafeMediaType and the device list built inline. The null check and the logging stay as they are. Evaluation order doesn't change: the args are still built only after the handler is known to be non-null.

I'm keeping this purely cosmetic. I won't switch to the `?.Invoke` pattern here, because that would be a different kind of change from the rest of the cleanup. The CAST_ERROR doc comment says the constant isn't referenced, but it is the code Responder reports when a result can't be cast. I'll rewrite the comment to say that, and the value -1 stays the same. Since nothing is observable, existing tests should simply keep passing. The tests that matter check that each handler still fires with the right error or quality.